The booking register screen misbehaves in two ways. Double-clicking the grid when no row is selected, or on a row whose first cell is empty, still opens the vehicle booking form with nothing valid to load. Exporting to Excel leaves a hidden Excel process running whenever the save fails, for example when the previous export file is still open. Those processes pile up and lock files. A double-click with nothing to open should do nothing. Excel should always be shut down after an export attempt, whether the save works or not, and the same holds for the other export screens.

Today `dgvList_CellDoubleClick` creates `frmTptVehBooking` straight away and passes it whatever the current row holds. If `CurrentRow` is null, or its first cell's `Value` is null, the form ends up with a missing key. I add a plain early return for either case at the top of the handler. I check the row itself, not `e.RowIndex`, because the handler reads the number from the current row. I want that guard before the form is constructed, so no half-initialised form exists.

In the export, `SaveAs` writes a fixed file, `VehSelfBookingRegister.xls`, in the start-up folder with exclusive access. If that file is open or locked, `SaveAs` throws. `Close`, `Quit` and the `ReleaseComObject` calls are then skipped and Excel stays alive. I could move the cleanup into the surrounding error handler, but that would duplicate it. A try/finally around only the save keeps one cleanup path. I also switch `Close(true, …)` to `Close(false, …)`. After a successful save there is nothing left to write, and after a failed one, asking Excel to save again would fail or prompt. The exception still propagates after the finally block, so "Excel file created" appears only when the save succeeds. The surrounding handler probably reports the error, but I still need to check what it shows. One edge case: if `Close` or `Quit` throws inside the finally block, it hides the original save error. I accept that here.

The two other export screens, the `BookingRegister.xls` export and the save-dialog export, use the same save, close, quit and release sequence, so they get the same change. A manual test should hold the target .xls open, run the export, and confirm that an error appears and no Excel process is left behind. A second test should double-click an empty grid and confirm that no booking form opens.